The buyback flow in the touch UI no longer builds. When it records how a transaction ended, it uses status names that the reporting library's transaction-status values do not offer. Buyback outcomes need to be recorded again with the statuses the reporting library defines. Every point where the customer backs out should be recorded as cancelled by the user. A completed buyback should be recorded as successful once the receipt is closed. This keeps reports from mixing up customer cancellations with broker cancellations or aborts.

The buyback operation ends through State.FinishBuyback in five places. Four are cancellations. The customer can decline the first confirmation dialog, where any result other than Yes counts. They can press Cancel on a question dialog in either of two spots: the branch that removes and re-adds a question, or the product question, which stops the flow before any condition question is shown. They can also decline the offer-submission prompt, again with any result other than Yes. The fifth ends the flow as a success, after the customer closes the receipt. These calls pass TransactionStatus.Canceled and TransactionStatus.Success, and the enum has no members by those names, so the file does not compile.

The enum does distinguish who cancelled: it has BrokerCancelled, UserCancelled and Aborted. In all four cancel paths the customer is the one who chose No or Cancel, so UserCancelled is the correct mapping. Aborted would suggest a failure, and BrokerCancelled a decision on the broker's side. Closing a dialog without pressing Yes also ends up as a user cancel, which fits. For completion I plan to use Successful. That member sits in the part of the enum above Aborted, so I still need to confirm it is there and spelled that way. Timing stays the same: success is recorded only after the receipt closes.

Several other files in the UI project need the same kind of realignment with Core. That includes DeviceType cases, PhoneDataDirectoryError and ConnectError cases, PackageSource, RecoveryStatus, and some using directives that no longer resolve. A test should drive each cancel path and check that UserCancelled is recorded. It should also check that Successful is recorded only when the receipt dialog closes, and never before.